The generated protobuf serializer code has a redundant local in each repeated-message read loop. The list is copied into a throwaway variable such as list2, and items are added through that copy. The same pattern shows up across the serializer files. The code should add to the list directly, so these loops are easier to read and review, with no change in behaviour.

In the read loops for GMOnePlayerDiamondQueryResult and GMOnePlayerAsset, each pass of the do/while declares list2, assigns it the same reference as list, reads a fresh element by calling Read with null inside StartSubItem/EndSubItem, and then calls list2.Add. Because list2 is only an alias, it adds nothing. A reader has to check that it really is the same object before trusting the append, and the later check that compares obj with list makes this worse. I'll drop the alias and call list.Add directly. I'm keeping the loop shape, the TryReadFieldHeader continuation, and the rule that the list is assigned back only when obj != list. Those carry the semantics: elements are appended to an existing list rather than replacing it, and a new list is assigned back only when this call created it.

The same alias appears in the other serializer partials, under names like target, targetList and tmp11 in read loops, and as list or list2 wrapping enumerators in write paths. Those should get the same cleanup so the code stays consistent. The output has to be byte-identical. A round-trip test should cover a repeated field that is split across non-contiguous occurrences, decoded both into a null list and into a pre-filled one, and confirm that elements append in order.